The same endpoints of a relationship are spelled under different names in different places. In the delete-preparation code, the two relation loops pass Direction.Outgoing and Direction.Incoming when calling up_spdm_inherit_delete_prep_rels. Elsewhere the code uses Source/Target, left/right, RelAToRelB/RelBToRelA, or leftToRight/rightToLeft. The codebase should refer to the two ends of a relation consistently, as From/To for endpoints and Forward/Reverse for traversal, so readers and callers don't have to translate between vocabularies.

Today the delete-prep block runs up_spdm_inherit_delete_prep_rels twice. Both calls pass the same @objtypeid and @reltypeid. They differ only in @direction. The From list passes SqlDatabaseUtil.DirectionToString(Direction.Outgoing), and the To list passes Direction.Incoming. The comment here already calls these the From and To lists. Other places refer to the same two endpoints as Source/Target, left/right, or RelAToRelB. The Direction enum is being consolidated onto From/To and RelDirection onto Forward/Reverse, so the Outgoing/Incoming member names here have to change along with the rest.

I only rename the enum members at these call sites. The From list uses Direction.From and the To list uses Direction.To. I leave the procedure call and the parameters untouched. What matters is that DirectionToString maps From and To to the same strings the stored procedure previously received for Outgoing and Incoming. Otherwise the rename quietly changes which relations get prepped for deletion, so that mapping still needs a check. The comment mentioning Outgoing and Incoming should also be updated. A test should check that both directions still produce the expected @direction values.